The output format classes in Tools still report their kind through the old local OutputFormatType enum (stl, ply). Settings code elsewhere is moving to the shared SO.ApplicationSettings enumerations. Output formats should report their type through that shared enumeration too, so that callers have one type to compare against.

Right now the abstract getType on the output format base class returns OutputFormatType. StlOutputFormat returns OutputFormatType.stl and PlyOutputFormat returns OutputFormatType.ply. Other parts of Tools are already switching to fully qualified types from SO.ApplicationSettings. DentalJobType is becoming SO.ApplicationSettings.Enumerations.DentalJobTypes, and Settings.Default is becoming SO.ApplicationSettings.Properties.Settings.Default. Keeping a separate local enum here leaves two parallel definitions of the same idea. I change the abstract signature and both overrides to return SO.ApplicationSettings.Enumerations.OutputFormatTypes. STL maps to OutputFormatTypes.STL and PLY maps to OutputFormatTypes.PLY. I write the type fully qualified because the other files in this move do the same, and that probably avoids clashes with any local type still left under the old name.

The member names change case, so every caller that switches on getType or compares its result needs to be updated. I still need to check whether anything serialises the enum by name, such as a settings file or Enum.Parse. The old lowercase names could then fail to parse, unless the parse ignores case the way readProjectModeSetting does. Any other subclasses of the base class also have to move to the new return type. A test should check that each format returns the expected member.